Three problems in this data-access code. After a save succeeds, the caller never gets back the sequence IDs that were generated. Filtering check schemes by several disease names returns schemes that match none of them. A query over a start and end month seems to leave out records from the end month. Each should behave as a caller would expect: IDs returned, only matching schemes, and the end month included.

In the save method, `lngRes` comes from `m_lngSaveArrayWithParameters`, but the out parameter `p_lngSeqIdArr` is never given the `lngSeqId` values used for the rows. Callers get nothing back. I will assign `p_lngSeqIdArr = lngSeqId` only when `lngRes > 0`, so a failed save does not report IDs that were never stored. In the disease filter, the `exists` subquery adds "and " and then a chain of `like ? or` terms, closed by a single ")" that only ends the subquery. Because AND binds tighter than OR, only the first `like` is tied to `t3.checkschemeid_chr = t.checkschemeid_chr`. Each later term can match a habitant row from any scheme, so unrelated schemes pass. Opening a paren after "and" and closing it before the subquery's own ")" groups the ORs. With one disease (n = 1) the loop does nothing, and the SQL stays valid.

For the month-range query, both bounds are `yyyyMM` strings. The SQL that uses them still needs a look, but the end bound probably sits in an exclusive comparison, which drops the end month. Passing `p_dtEnd.AddMonths(1)` includes it and handles December rolling into January. Tests should check that the IDs come back on success, that a multi-disease filter returns only matching schemes, and that the end month's data appears in results.